In JPK files that have a nested Naglowek inside the declaration, any validation error recorded for the file-level header is lost. The nested header's error overwrites it. Both header error messages should be kept together on the shared header so that no validation problem goes unreported.

In this reader, the inner Naglowek block resets validationErrorMessage to an empty string and then collects messages while it reads. When it reaches the closing Naglowek tag it assigns that text to info.Naglowek.Error. That is the same object the file-level header already filled, including its Error. Plain assignment therefore discards whatever the outer header reported, and the surrounding comment even says so. The fix is to append with += instead. Keeping a separate error field for the nested header would also work, but it would mean a model change, and Naglowek is already treated as one merged object that gains Dekl and Kwartal here. Appending fits that design.

I update the comment to match. The sibling readers, including the Debug one, contain the identical overwrite pattern, so they need the same fix. A test should feed a file where both headers produce errors and assert that both messages are present in Naglowek.Error.